The avalanche code marks the cells it blocks with a bare number, -2000000001, as the nav occupant, and compares against that same literal when it reopens them. Other sim systems use similar hard-coded sentinels for water and rock. These magic numbers are easy to mistype and hard to read. The avalanche's snow marker should be named and shared with the rest of the sim.

Right now, when an avalanche hits, SimAvalanche writes -2000000001L into nav occupancy for each free, in-bounds, non-wall-row cell it buries, and sets rubble type 4 there. Later, the open step walks the stored cells and clears only those whose occupant still equals that literal. That way a cell something else has taken since impact is left alone. The mid-boss ice wall uses the same value and the same check-before-clear rule when it melts. The two have to stay in agreement by copying a number. Water (-2000000000) and rock (-2000000002) sentinels are repeated the same way in several other places.

I'll use named constants on NavGrid and replace the avalanche's two uses with NavGrid.SNOW. The mid-boss, ice, knockback, commands, relief and Thornwick code get their sentinels swapped for SNOW, WATER and ROCK at the same time. The values themselves must not change. Thornwick reads negatives strictly above WATER as resource-node keys, so SNOW and ROCK have to stay below it. A test should check that an avalanche blocks free cells with the snow marker and reopens only cells that still hold it, leaving an occupant that changed since impact untouched.